The GetHashCode comments across the Sdk.Ebx types misdescribe the code. They call the mixing FNV-1a, but it multiplies before it XORs, which is FNV-1. They also still talk about an unchecked cast of 2166136261, yet the seed now comes from FNV1Hash.Init. The comments should describe what the code actually does, so readers are not misled.

Every GetHashCode here starts from FNV1Hash.Init. Each step computes hash = (hash * FNV1Hash.Prime) ^ field.GetHashCode(). Multiplying and then XORing is the FNV-1 order; FNV-1a would XOR first. So the "FNV-1a" label in this file, and in several sibling types, is wrong. The comments also still say the cast reinterprets 2166136261, or that unchecked is what lets the constant compile. There is no cast here any more. The basis is read from FNV1Hash.Init, which presumably stores it as the int -2128831035.

I'll fix this by rewording the comments only. I won't swap the operation order to make the code match the "FNV-1a" label, because that would change every hash value, and other code may rely on stable hashes. The comments still need to say why unchecked is there, since the multiplies overflow. Because nothing in the code changes, no test is needed for behaviour. A check that the hash values stay the same would confirm it.